The main-screen UI test classes each carry their own copy of helpers for reading a row's label text and listing a list's visible rows. The copies have drifted: one sorts the rows by name and one does not. Tests should share a single, consistently ordered version.

Right now SummonsActivityTests and MainButtonsTests each define a private static Label that reads a UILabel's text under a row path. Each also defines a Rows helper that collects the active children of a panel's grid. The SummonsActivityTests version sorts those rows ordinally by name; the MainButtonsTests version returns them in child order. The child order probably isn't guaranteed to be the displayed order, so its index-based assertions could be fragile. Both classes already derive from MainScreenTests, so I'll move one copy there as protected static and delete both private copies. I'll keep the sorting version, since "in their order" is what callers expect.

This changes the row order MainButtonsTests sees. I still need to check whether its assertions index rows positionally and whether they hold under name ordering. Row names are compared with CompareOrdinal, so names like "10" sort before "2". That matches the existing Summons behaviour, but any grid with more than nine items needs a look. MainScreenTests must have List available (System.Collections.Generic), and probably does. No new test is needed; both existing suites should simply pass against the shared helper.